The battle prefab setup builds its own copies of three parts prefabs (yellow rare metal, status chip, subspace engine) that the main menu setup also registers. Their values should come from one place only, so they cannot drift or depend on which setup runs first.

Right now, after the unit prefabs, BattlePrefabs calls a local Parts helper for Parts_RareMetal_Yellow, Parts_Chip_Status_All and Parts_Engine_Subspace. The helper returns early if Resources.Load finds "Prefab/" plus the name. Otherwise it builds a prefab with a ParticleSystem and a Unit_Parts carrying imageName, detailsName, partsEffectID, effectNum and cost. Its own comment says these copies mirror what the main menu registers. Because of the early return, whichever builder runs first decides the prefab's contents, and any edit on one side silently loses to the other.

I could keep the guard and pull the values out into a shared table. But the main menu already owns this data, so the cleaner fix is to delete the three calls and the helper entirely, and leave the rest of BattlePrefabs unchanged. The risk is a battle-only setup or test that relied on these parts existing without the main menu registration. I still need to check where stages load them and make sure the menu registration runs in those paths. A test should pin down two things. Building the battle prefabs alone no longer creates any Parts_ prefab. After a full setup, all three parts exist with the main menu's values.